A relative date band where both limits are "before now" and the lower limit has fewer intervals than the higher one is not flagged as missing a lower interval. Validation should catch this inverted range. Today the check instead fires for bands where both limits are unlimited, which is wrong.

The validation branch that sets missingRelativeDateLowerInterval has a last case that requires both LowerRangeLimitMode and HigherRangeLimitMode to be RelativeDateOperator.NoLimit and compares LowerNumberOfIntervals with HigherNumberOfIntervals. A NoLimit side probably carries no meaningful interval count, so that comparison looks wrong. The case that matters is both limits BeforeNow. There, counting backwards from now, a From with fewer intervals than To sits closer to now than To. That inverts the range, just like the AfterNow case with From 5, To 3 that the comment already describes. So I change both modes in that condition to BeforeNow and keep the strict less-than check. The comment above the chain also has to say "before now" instead of "NoLimit".

Edge cases: equal interval counts on both BeforeNow sides are still not flagged, because the check is strict. Bands with two NoLimit sides are no longer flagged by this branch. I should check whether the earlier branches or other validation still catch those. Tests should pin down BeforeNow/BeforeNow with lower less than higher (flagged), greater or equal (not flagged), and NoLimit/NoLimit (no longer flagged here).